The comments in the protobuf serializers describe enum defaults with member names that are not in the code. Examples are "NONE" for ParticipantType, "AGGRO" for ReactionStrategyTrigger, "ONENOTIFY" for ReactionStrategyType and "null_filter" for FilterRule. The checks right below them compare against Pig, Never, None and Equal. Anyone reading the comments to learn which value is skipped on the wire, and so must be the enum's default for a round trip to work, gets the wrong member. The comments should name the members the code actually uses.

In this serializer each enum property is written only if it differs from a default member. The comment above each check names that default, but the names don't match. ParticipantType is compared against Pig, while the comment says NONE. StartTrigger is compared against ReactionStrategyTrigger.Never, while the comment says AGGRO. Type is compared against ReactionStrategyType.None, while the comment says ONENOTIFY. FileRule is compared against FilterRule.Equal, while the comment says null_filter. The comments probably use older or foreign member names. Since they explain a round-trip rule, a wrong name here points a reader at the wrong value.

I'll change only the member names and keep the rest of each comment. The reasoning in them still holds. A missing field leaves the property at its default, so skipping the default member only round-trips if that member is the enum's zero value. The note that StopTrigger follows the same rule, and the note that the FileRule property has the type FilterRule, stay as they are. I could rewrite the comments to be generic and name no member, but naming the real member is more useful. It also matches the checks in the other serializer files, which are getting the same fix: None instead of NONE, Equal instead of Contains, Any instead of Easy.

Nothing runtime changes, so there's nothing new to test against behaviour. Round-trip tests that write each enum property at its skipped default and read it back would still be worth keeping. They would fail if Pig, Never, None or Equal stopped being the zero value. I should also check the rest of this file and the other serializers for leftover uppercase names in comments.